The CDPersistentNorsaToEMailMap wrapper still calls into the old native entry-point class, so it falls out of line with the sibling wrappers that now call through Module1. It also has no single place that frees the native object it owns. A second release attempt, or a release from a wrapper that does not own the object, could free memory it should not. The wrapper needs to match the others and free its native object exactly once, and only when it owns it.

GetpStruct currently calls NativeMethods.CDPersistentNorsaToEMailMap_GetpStruct. The related wrappers (SalesListArchiveBase, Report, the RecordHandle2 collection) are moving their calls to Module1, so this one has to follow. Otherwise it probably binds to a class that is going away. Only the call target changes. The null check and the KeepAlive on the null path stay as they are.

Release of the native object needs its own guarded routine. I'm adding a private DisposeNative. It acts only when __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer, clears NativePtr before freeing, and then calls Module1.delete with sizeof(CDPersistentNorsaToEMailMap). Clearing first means a repeat call finds null and frees nothing. I'm using the same shape as the sibling wrappers rather than freeing inline in Dispose, so every wrapper behaves the same way. I still need to check where Dispose or the finalizer should call this, and that Module1 exposes delete with a (void*, uint) signature. Tests should cover three cases: disposing an owned wrapper twice frees it once, a non-owning wrapper never frees, and NativePtr is null afterwards.